The bar code cell type's painting and image-rendering code is cluttered with redundant casts. The settings field is cast to its own settings type at every access to the back color, fore color and message font. A font is cast to object before null checks. An int is cast to double before a division. This noise makes the zoom and font-restore logic harder to read and review. I want these spots tidied so the code says what it means, with no change in what gets drawn, how fonts are scaled and restored, or how sizes are computed.

The painting path works on `msdcType`. It sets BackColor and ForeColor from the selection and foreground colors, then reads MessageFont twice, once as a working copy and once as a backup. When zoomFactor is not 1.0 it builds a scaled Font, assigns it, and in the finally block disposes the scaled font and puts the original back. The Image display-mode branch does the same swap around `msdcType.GetRenderer()`. Every one of these accesses goes through `((BarCodeSettings)this.msdcType)`. The GetRenderer call in the same method already uses the field without a cast, which suggests the field is probably already declared as BarCodeSettings, or as a type that exposes these members. I still need to confirm its declared type before dropping the casts. If it is a base type without those properties, the cast is doing real work and removing it would not compile.

The text branch tests `(object)font == null` in two places. Casting to object forces a reference comparison and skips any user-defined equality operator. System.Drawing.Font does not define one, so a plain `font == null` means the same thing and reads better. The 8.5-point fallback, the scaling by zoomFactor, and the `fontNeedsDispose` bookkeeping stay exactly as they are.

The resolution-scaling code computes `((double)dpi) / resolution`. The cast only changes the result if `resolution` is an integer or a float. If `resolution` is double, int divided by double is already a double division and the cast does nothing. If it were float, dropping the cast would give a float division widened afterward. That could shift the value slightly and change the Math.Round results for cellW and cellH at midpoint boundaries. So I need to check the declared type of `resolution` and keep the cast if it is anything but double. The comment about 96/72 turning a 72-unit cell into 96 pixels should still hold afterward.

I am doing this as a mechanical cleanup, not a restructure. I could pull the font swap into a shared helper, since the painting and image branches repeat it. But that would touch the dispose and restore ordering in the try/finally, and that ordering is where a regression would hurt. Keeping each statement in place with only the cast removed keeps the review trivial. No other file should need to change, because none of the touched expressions change type or meaning.

Tests should pin down behavior rather than syntax. First, painting a bar code cell at zoom 1.0 and at another zoom factor should leave MessageFont equal to its original value afterward. Second, rendering in Image display mode with a non-1.0 zoom should restore the backup font. Third, the text path with a null appearance font should still use the fallback size scaled by zoom. Finally, image size computation at a resolution like 72 should produce the same cellW and cellH as before.